The test classes each carry their own copies of the same helpers. The D112 comparison test in DeclaratiiTests has its own timer that answers the file-picker dialog, plus a private control-walking function to do it. StatPlataTests has its own reflection accessor for a form's private controls, which EcranTests already has. These copies drift apart and make each test longer and harder to read. I want each piece of shared test plumbing to live in one place and be reused, with no change to what the tests check.

Right now the D112 comparison test in DeclaratiiTests starts a Timer with a 100 ms interval before clicking btnFillListaFiles. On each tick the timer looks through Application.OpenForms for a modal form whose AcceptButton is a Button. In that form it finds the ComboBox with DropDownStyle DropDown by walking the tree with the private iterator Controale. It writes the quoted full paths of both files, joined by spaces, into that box and clicks accept. The timer is stopped after the click and disposed in Finally. This is generic dialog-answering logic, and ImportExportTests.AlegeFisier is probably meant for exactly this: it runs an action that opens the dialog and fills in the given file name text. I still need to check that it can be reached from this class. I also need to check that it stops and disposes its own timer even when the action throws, because the test's Finally will no longer do that. The caller still builds the quoted, space-joined string, so the two-file selection stays the same.

With the timer gone, Controale has no callers here and can go. The Finally block then only closes the form. The asserts on the listed periods, "2023-03" and "2024-05", and on the grids stay the same.

StatPlataTests uses its own Camp for IntraCaAdmin. I'm switching it to EcranTests.Camp, and I have to widen that from Private to Friend. EcranTests' version also includes BindingFlags.Public. That is a superset of the old lookup, so cmbUser, txtPass, txtPass2 and OK on frmLogin should still resolve. The existing tests are the check: the D112 comparison and the admin-login tests should behave as before.